Hero and soldier formations store each unit's id as a string, while unit ids are probably integers elsewhere. This forces conversions and mismatched comparisons. Formation entries should hold a numeric id so they line up with the rest of the data. Existing callers that pass a string id must keep working.

Right now HeroFormation and SoldierFormation each hold a single public string m_id and take a string in the constructor. The HeroFormation constructor comment says a formation refers to each unit only by id. Code that matches formation entries to heroes or soldiers probably works with integer ids, so keeping a string here means parsing or string compares at every lookup. I'll switch the field to int, named m_ID, and add an int constructor. I'll keep the string constructor, but have it chain to the int one through int.Parse so older call sites still compile. A non-numeric or empty string will then throw a FormatException, where before it was accepted silently.

Both classes are Serializable, so any saved data that uses the old m_id field name will no longer map. Those save files need checking. Every use of m_id has to be renamed to m_ID, and its string comparisons changed to integer ones. Tests should cover building from an int, building from a numeric string, and rejecting a non-numeric string.